The edit panels' error summaries read each row's LocalStatus as a JSON list of local error entries. That field actually holds the row's edit state (EditLocalStatus), not error codes. Treating it as an error list is wrong and can produce bogus or failing error messages. Error collection should take no local errors from that field.

Right now, after adding the conflict and repeat messages, the code runs JsonHelper.Deserialize<List<LocalStatusModel>>(model.LocalStatus) and adds one message for every entry it gets back. The comment claims LocalStatus is a JSON array of error entries. It isn't. The column stores the row's edit state (EditLocalStatus), so no local error list is persisted anywhere. Deserializing an edit-state value as a list is probably a mismatch at best, and at worst it yields entries that show up as phantom errors. The same pattern appears in many sibling edit-panel files, and they need the same fix.

I'll keep the conflict and repeat handling as it is. The local list will just be an empty List<LocalStatusModel> instead of parsed data, and the comment will say why. I'm leaving the null/Count guard and the loop in place, not deleting them, so the change stays small and consistent across every panel. A test should check that a row with a populated LocalStatus edit state adds no local messages, while its conflict and repeat messages still appear.